The timestamps we log for 360 image downloads use a 12-hour clock with no AM/PM marker. A request at 1 PM and one at 1 AM look identical in the logs. The request and response times should be recorded unambiguously on a 24-hour clock so that log entries can be read and ordered correctly.

In IV360ImageController the download log dictionary formats _requestTime and _responseTime with "hh:mm:ss:fff". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon entries are indistinguishable from morning ones. Noon renders as 12, and midnight renders as 12 as well. The fix is to use "HH", the 24-hour specifier. That keeps the existing layout and the millisecond field. I prefer it over appending "tt" because "tt" output can vary by culture and a numeric 24-hour value is easier to sort and parse. The "spent" value is computed from the DateTime difference, so it was never affected.

The same mistake appears in IVCubemapImageController's log dictionary and in every "yyyy-MM-dd hh:mm:ss" stamp in IVUserActivityManager, so I am changing those together to keep all uploaded records consistent. A test should format a DateTime at 13:05 and confirm the output starts with "13", and one at 00:30 and confirm it starts with "00".